The two scroll-list controllers (ScrollController_S and ScrollController) carry small bits of needless noise. There are redundant parentheses around an assignment, detours through .gameObject.transform when looking up child objects, and throwaway temporary strings. These make the row-building and favourites code harder to read. I want these spots tidied so the code reads plainly, with behaviour left exactly the same.

In ScrollController_S, the text label is assigned from nowEtext wrapped in pointless parentheses. The ImageCheck lookup also goes from the found "Button1" transform to its gameObject and back to transform before calling FindChild again. FindChild already returns a Transform, so I can chain the second FindChild on it directly. The sibling ScrollController has the same detour on Btn1. It also has two temporaries: one holds the PlayerPrefs typeQ string only to copy it into typeQ, and one copies playerDatas only to append "|" + typeQ + "/" + num. Both can collapse to direct expressions.

I'm keeping the existing FindChild calls rather than switching to another lookup. Swapping the API would be a separate decision, not cleanup. Ordering matters and stays put: ImageCheckObj must still be assigned before OnClickMylistCheck, and the comments say so. A check should confirm that each row's checkmark toggles, and that favourites still serialise as, for example, "A1/0|B2/3".